Removing a download from the queue does not really let go of it. Its status-change and tag-change handlers stay attached after removal, and removing it even adds one more tag-change handler. A removed download that keeps running or changes its tag can therefore still reach the queue manager and raise events for an entry that is gone. Because the queue manager is a single shared instance, this builds up over repeated queue and remove cycles, for example in tests that run many downloads. After removal, a download should leave no handlers behind on the queue.

When a download is queued, QueueDowload wires process.StatusChanged and GeneralOptions.TagChanged to anonymous delegates that capture the process and key. RemoveDownload tries to undo this with "-=" on a fresh anonymous delegate. That delegate is a different instance, so nothing is detached. The tag line there also uses "+=", which attaches a second handler instead of removing the first. After removal, any status change on the process still calls ProcessStatusChanged, and any tag change fires OnDownloadTagChanged, now twice. The queue is a singleton, and the engine tests queue and remove a download on every run, so the stale handlers add up.

Detaching only works if I keep a reference to the exact delegate. I could store the two closures per key in a side dictionary, but that is extra state to keep in step with Queue. Instance-method handlers are simpler, because the same method group compares equal when it is removed. The status handler gets the process from sender, which assumes the process raises StatusChanged with itself as sender. I still need to check that in DownloadProcess. The tag handler's sender is the GeneralOptions object, so it finds the owning process in Queue by reference and uses its Key and Properties. First throws if nothing matches. That is acceptable only because removal now detaches the handler before the entry leaves Queue. It would break if Properties.GeneralOptions were ever replaced on a live process, which is worth checking. The lookup is linear, which is fine for queue sizes.

Separately, the start check compares ActiveDownloadsAll against queueOptions.MaximumDownloads. I'm adding an explicit int cast there, probably because that option's type is not int, and I should confirm its declaration. A test should queue and remove a download, then raise a status or tag change on the removed process. It should assert that no queue event fires and that nothing throws.